Several screens and menus in App7 refer to layouts, view ids, menus and one drawable that the app's resource constants class does not define. Among them are the setting screen, the text-size dialog, the search layout, the recite screen, the bookmark layout and the option menus, plus views such as btnback, search_img and about on the shelf's top bar. As a result, the code that uses them cannot be built, and those screens cannot be opened or tested. Every resource that the code and tests use should have its constant in that class, so the app builds and its screens work.

The resource class has nested classes Drawable, Id, Layout and Menu, each holding integer constants sorted by name. Each range counts up from its own base. Id values currently reach 2131230800, for bookmark. Layout values run from 2130903041 to 2130903056. Menu has only menu (2131165184) and nassmenu (2131165185). Activities and adapters look up views, layouts and menus through these names. When code asks for a resource the class lacks, it does not compile.

That is the gap. The newer screens need resources the class does not declare. The layouts are bookmark, CustomItemView, l0_3, layoutSearch, mybook_r, recite, setting and TextSizeDialog. The menus are activity_recites and OptionMenu. There is one drawable, ic_drop_down_holo_light, probably for a spinner arrow. There is also a long list of view ids, including addButton, btnIndex, btnSowar, editTextSearch, webView1, txtcount, songProgressBar, textSizeDialog, searchLayout and lstMyBooks.

The shelf tests name several of these views directly. They tap btnback to reach authors and search_img to reach search_result. They tap about to reach the about screen. Tapping bookmark with an empty BOOKMARK table should show the toast "لا توجد علامات مرجعية" and leave the app on mybook. So btnback, search_img and about must be real ids on the mybook layout.

I'll add the missing constants and keep each one in its alphabetical place. New values continue past the current top of each range. Ids go from 2131230801 to 2131230847, layouts from 2130903057 to 2130903064, and menus take 2131165186 and 2131165187. The new drawable gets 2130837598. I need to check that this value is not already taken in Drawable, since I can't see that class's highest value from here. I won't renumber any existing entry: Image, bookmark, list, Main and the rest keep their values, so nothing that already references them shifts. Other ways to fill the gap are worse. Reusing an existing layout name for the new screens, or looking views up by string at runtime, would hide real missing-resource errors and break the sorted, one-constant-per-resource pattern the class follows.

Some names look alike, so I'll check each is unambiguous. Id.bookmark stays, and Layout.bookmark is new beside Layout.bookmarks. Id.Content sits beside Layout.content. Id.textSizeDialog sits beside Layout.TextSizeDialog. Id.btnsearch differs from btnSearch and btn_search only by case or underscore. These all live in different nested classes or differ in name, so C# accepts them, but each one must match its name in the XML exactly. Values must also be unique within each nested class. The static constructors of Id and Layout stay as they are. The XML layouts and menus that declare these names need a look, so that every new constant has a real resource behind it and no XML name is left without a constant.

Tests should check three things. First, the splash opens mybook after three seconds and the shelf's rows render. Second, btnback, search_img, about and bookmark on the shelf open authors, search_result and about, or give the empty-bookmarks toast. Third, screens built on the new layouts and menus inflate without a missing-resource failure. It is also worth asserting that no two constants in Id, Layout or Menu share a value, and that existing values such as Id.bookmark = 2131230800 and Layout.toast = 2130903056 have not moved.